The input tests only check the idle case: keyboard and mouse report nothing pressed, and a first-person avatar with no input stays still. Nothing checks that real input reaches the player. I want tests that feed input to the running player as text lines on its standard input, such as "key W down", "mouse 128 128" and "axis Vertical 1". The tests should show that keys move from pressed to held to released over frames, that mouse position, buttons and raycasts report correctly, and that the first-person avatar walks and turns. Without these, broken input handling would go unnoticed.

Today `IdleKeyboardAndMouseSendNothingPressed` turns on keyboard and mouse output and locks the cursor. It checks that the keyboard frame has three empty vectors and the mouse body is all zeros, and then that setting keyboard frequency to never stops keyboard frames while a mouse frame still arrives. `FirstPersonAvatarStaysStillWithoutInput` checks that five physics steps leave the avatar frame unchanged. Neither test ever gives the player any input, so pressed, held and released transitions, mouse position, buttons and avatar movement are all untested.

The simplest input path is the player process's standard input. The controller starts the player with output and error redirected, but not input. So I also need to set `RedirectStandardInput` in the controller's start info before a test can write to `c.Player.StandardInput`. The player probably reads that stream on its own schedule, so a line I write may not show up in the very next frame. That is why I'll add a `Type` helper. It writes the line, then keeps calling `c.Send("")` until a predicate holds on the returned frames or 20 seconds pass, and it returns the last frames. A fixed number of empty sends would make the tests flaky. The predicate lets each caller state what "arrived" looks like. Once input has arrived, the transition after it should be deterministic, so for the next state I use a plain `c.Send("")`.

For the keyboard I'll write a `Keys` helper that renders the three string vectors as "pressed|held|released". Then "W||" → "|W|" → "||W" → "||" reads directly as the expected sequence. A small `One` helper wraps `Assert.Single(Of(...))`. I'll merge the idle check into the new test, so it still starts by asserting "||".

For the mouse, the floats at offsets 11 and 15 are the position. "mouse 128 128" should report exactly (128, 128), and with the cursor there a raycast should hit the block added at z = 3, with hit byte 1 and id 2. The test also asserts that before any mouse move, the raycast reports no hit. The button bytes start at offset 8. For Mouse0 I expect 1 on the down frame, with the other two buttons at 0. After that I expect 2 while held, 4 on release, then 0. The keyboard must stay "||" throughout, because a mouse button is not a key.

For the first-person avatar, I'll first check that two idle frames match, which keeps the old guarantee. "axis Vertical 1" should move it one step along +z, about 0.03 per frame. On that step x must stay 0 and everything from byte 20 on must be unchanged, so there is no turn. "axis Mouse X 10" should turn it right by 12° per step. I'll assert that through the float at offset 24 being near sin(π/30), which I take to be the y part of the rotation quaternion. Vertical is still held, so the next frame's x should grow by 0.03·sin(π/15). That ties turning and walking together.

I'm keeping the tolerances loose, at 3 or 4 decimal places, for the float comparisons so small physics rounding doesn't fail the tests. Exact matches are used only where nothing should have changed or where the mouse position is reported. The 20-second deadline only caps a hang. If the predicate never holds, the assertions after `Type` fail with a clear message instead of the test looping forever.